Matchmaking's bootstrap setup leaves out the cancel button, the battle loading scene and the information modal. Without them, players get no cancel button on the loading screen, matchmaking never loads the battle scene, and failures show no modal. Matchmaking should be fully configured so a real battle can be joined, cancelled and reported.

The bootstrap builds the Matchmaking object and gives PlayFabMatchmaking only two fields, matchmakingProcess and matchmakingTask. The component also has a cancelButtonPrefab field. I'm about to give it two more serialized fields, battleLoadingScene and informationModalId. RequestMatch will load the battle loading scene before it looks for a server, and the popup id will show matchmaking's information modals. If the bootstrap leaves these unset, the cancel button is probably never created, since the code checks for the prefab before instantiating it. The scene load and modal would likewise get nothing to work with.

So I pass all three in the same Add call: CancelButtonPrefab(), Scene(BattleLoadingScene), and the InformationModal PopupID asset. CancelButtonPrefab is built in the new join bootstrap file. Keeping the wiring in Bootstrap fits how every other component is set up there. A test should go through Join into matchmaking and check that the battle loading scene loads and that the cancel button sits under the loading screen.